The matcher has no way to mark a ranked match it is confident enough to accept by itself. Such lines should count as ready without the user confirming them. They should be treated as firm matches in the matching step. They should show a percentage label the same way fuzzy matches do.

Right now `IsReady` on the parsed line needs a `MatchedProductId`. On top of that, the kind must be `Exact` or `Fuzzy`, or the line must be `Confirmed`. A `Suspicious` match with a product stays unready until the user confirms it. The matcher's `IsFirm` check uses that same Exact-or-Fuzzy test. The label switch gives `Fuzzy` the `Match_FuzzyPercent` format with `MatchScore`. I'm adding a new `MatchKind` value for ranked matches the matcher accepts on its own. Unless every one of these spots learns about it, such a line would probably count as not ready. It would also likely fall through to some other label.

I'm adding the new kind next to `Fuzzy` in all three places, not reusing `Fuzzy` itself. That keeps the difference between the two visible to other code. Auto shares the fuzzy case label, so it shows the score as a percentage. As with fuzzy, the score is not range-checked.

A test should cover a line with an Auto kind and a product id: it is ready without confirmation. A test should cover the same line without a product id: it is not ready. The label for an Auto line should match the fuzzy format. Other switches over `MatchKind` elsewhere still need a look.